The saved player data has nowhere to keep the dance shop's and gun shop's state (what is worn, unlocked and boosted) or a win streak, so these reset between sessions. The check that rerolls an already-owned unlock offer should also compare skin identities directly.

PlayerData holds the skins list, build progress, the current unlock offer and Firebase data. The unlock-offer check rerolls when the offered skin is already owned, by casting each skin's skinType to int and comparing it with unlockItem.type. Nothing in PlayerData records the dance or weapon shop state, yet the shops and GameManager now need it. My plan is one small generic save per shop holding the worn type plus lists of unlocked and boosted indices, and an int for the win streak. I prefer this to serializing full PlayerDance or PlayerWeapon records, since those carry sprites and objects that are JsonIgnored anyway. I will compare the offer as an enum through an outfit id rather than going through int, assuming UnlockItem exposes that id as Skin_Type, which still needs a look.

There are a few edge cases. Both saves are initialized inline, so an older save without them should probably load with empty lists rather than null. LastUnlock returns 0 when nothing is unlocked. Skin_Type gains None at the end, so the existing numeric values do not shift. A test should pin down three things: an owned offer triggers Randome, an unowned one does not, and an old save round-trips with empty dance and gun state.